In the departure detail view, a row's route drawing and its stop labels go wrong whenever the row is laid out more than once, for example after a resize, rotation or text re-wrap. Every size change adds one more drawing on top of the old ones. The label offset is also added again each time, so labels drift further away from the stop circle on each pass. Refreshing the MC occupancy display can also crash if it runs before that part of the view exists. Repeated layout passes should leave exactly one drawing, keep labels centred on the circle, and never throw.

Right now the wrapperGrid SizeChanged handler builds a new EvletroGeometry from the grid's current Height and adds it to the grid at column 1. It never removes the drawing from an earlier call. SizeChanged can fire several times: on the first measure, again when the stop name wraps differently, and on any later resize. Each time, another geometry stacks into the same cell. The fix is simple. I keep a reference to the last drawing outside the handler, remove it from wrapperGrid.Children if it exists, then build and add the new one. I considered unsubscribing after the first call, but the drawing depends on the final height, and that may only settle after a later pass. Replacing the drawing is the right approach.

SetViewAlignment has the same flaw, and it is worse because it adds up. The handler computes yTranslation as the current TranslationY plus the circle's centre Y minus half the view's height, then adds that value with +=. On the second pass, TranslationY already holds the first offset, so the shift is counted again and grows with each event. I track the offset applied last time in a captured variable called appliedTranslation. When the view aligns itself, I subtract that offset to get the view's own base translation before computing. When aligning, I add only the difference between the new target and the old applied value.

The viewToBeAligned case needs care. There the sibling view is moved, so the measured view's TranslationY does not include our earlier shift. Subtracting appliedTranslation from it would be wrong, so the base translation is just view.TranslationY. In both cases I add yTranslation minus appliedTranslation to whichever view moves, then store yTranslation. When the drawing type is not handled, yTranslation stays at double.MaxValue, nothing is applied, and appliedTranslation keeps its value. This matches the current behaviour for types such as first-and-last-at-once.

RefreshMCOccupancyView uses _mcOccupancyIcon and _mcOccupancyLabel without checking them. If a report update arrives before those views are created, or for a row that never builds them, it throws. An early return when _mcOccupancyIcon is null avoids that. I am assuming the icon and label are always created together, which is worth confirming where they are built.

Tests should raise SizeChanged several times on a row and check that wrapperGrid holds exactly one EvletroGeometry with the drawing automation id. They should check that a self-aligned label's TranslationY after two or three size events equals the value after one event when the height is unchanged. They should also check that it tracks the new height when the height changes. The same checks apply to viewToBeAligned. Finally, a test should call RefreshMCOccupancyView before the occupancy views exist and confirm it does not throw.